The test that reports an error on the serial thread before the console is shown repeats the whole sequence of opening a device, picking its port and clicking Connect. That sequence should be shared by every test class instead of living privately in the serial tests, so the steps stay the same everywhere.

Today `Connected` is a private static helper inside `SerialTests`. It opens a `Device`, runs the program, sets `cbxCOMport` to the device's port, clicks `btnConnect` and hands the terminal and device to the test. The console test needs exactly those steps, but it cannot reach the helper, so it builds its own `using (Device …)` with `Run`, the combo box and the click. If the way a user connects ever changes, two copies have to be kept in step.

I'll move `Connected` unchanged into the shared helper class that already holds `Run`, `Find`, `Click` and `Answering`, and make it public. `SerialTests` probably reaches those helpers through a static import, since it calls them unqualified, so its calls to `Connected` should keep compiling. The console test then becomes a body passed to `Connected`, with its send, wait and assertions the same as before. While I'm in `SerialTests`, I'll have the duplicate-line test send its data and wait for "ABCDE123" through `ReceiveAndShow`. I still need to check that this helper exists and does both steps. Its assertions, one occurrence of each line, stay as they are.